The serial terminal form does not work when it opens. Its load code never runs, so nothing is set up. Dragging the borderless window does nothing. Several class-level fields (the text builder, the stopwatch, the sound thread, the data array and the temperature chart series) are still Nothing when the form starts using them, and auto-send does not start out disabled. The form should open ready to use, as a user of the terminal expects.

Right now the class-level fields in Form1 are declared without initialisers, and the comments say so plainly. `builder`, `sw`, `datasound`, `dataArray` and `temperatureSeries` all start as Nothing, and `autosenddisabled` starts False. Any handler that appends to `builder`, starts or reads `sw`, or indexes `dataArray` will throw a null-reference error unless some other code assigns them first. Handlers such as Form1_Load and the mouse handlers carry no `Handles` clause, so that assignment probably never happens. I will create these objects where they are declared: a New StringBuilder, a New Stopwatch, a New Series, a five-element `dataArray(4)`, and a Thread bound to `playdatasound`. `autosenddisabled` defaults to True, which matches the AutoSendDisable art the auto-send button shows. Declaring them at the field is simpler than rebuilding them in Load, and it does not depend on event order.

A Thread can only be started once, so the field-level `datasound` covers only the first run. Any code that replays the sound still needs a look to confirm it assigns a fresh Thread each time. I will trim the comments so they no longer claim these fields are Nothing. In the sibling file I will add `Handles MyBase.Load/MouseDown/MouseUp/MouseMove`. Tests should open the form, check the ports, font, clock and splash chart points, drag the window, minimise and exit it, and confirm the picture buttons light up on hover without throwing.